When a task reward's weiming promotes the lord from rank 2 to 什長 (rank 3), the rank-up popup shows only the old and new rank. It should also show the stamina cap before and after the promotion. Once the popup closes, a tip should appear telling the player which features the new rank unlocks (競技場、列傳、掠奪). Without these, the player is not told what the promotion gives them.

Today the test for claiming the "累計通關副本10次" reward checks that the seeded 2990 weiming plus the reward's 10 reach 3000. It checks that pre_ZGLevelup shows dengji/1 as 2 and dengji/2 as 3, and that BtnClose dismisses the popup. It then goes straight back to UIRenWu. The popup's tili labels are probably not filled by the client yet, or the test does not look at them. Nothing opens pre_Open after the popup closes. I want tili/1 to show the current 60 and tili/2 to show 180, which is 60 plus the 120 that UserConfig 3 grants for the new rank. Both numbers should come from config and not be hard-coded. After the popup closes, the feature-open tip should appear with info "競技場、列傳、掠奪已開啟".

The tip ignores taps during its first second, so the test has to wait 1.5 seconds before clicking BtnBack. Otherwise the click lands too early and is dropped. After BtnBack, the test must confirm that pre_Open is gone before it touches the task tabs, because the tip could otherwise swallow those clicks. Other files probably need to change as well, such as the code that fills the levelup labels and the code that triggers the open tip after the popup closes. That still needs a look. The test should pin down the exact label texts, the order of popup then tip, and that each one closes.